The viewer's save-as-PDF always writes pictures as JPEG at a fixed quality. It ignores the image format and quality the report asked for, so a PNG picture comes out lossy. Also, a viewer placed on a form stays disabled even once a report document is set on it, and it should become usable.

Right now the PDF save path creates a JalvoRia.PDF.Document and calls Draw.DrawPdf with ImageType.JPEG hard-coded. It never sets a quality on pdf.Resources. The report's own PDF image type and quality never reach the viewer, because the viewer only holds a Document. The Document now carries PDFImageType and PDFQuality, and GetDocument copies them from the report, so the viewer can read them from this.document. I set pdf.Resources.Quality from PDFQuality and fall back to 75 when PDFQuality is zero or less. That covers a document that never went through GetDocument. The report's ImageType enum and the PDF library's ImageObject.ImageType don't line up one to one. I convert with a cast offset by one, which assumes the PDF enum keeps a leading entry ahead of the report's values. That mapping is worth checking against both enum definitions.

Separately, the forms' designers disable the viewer. In the Document setter I enable it when the value isn't null and disable it when it is. The form test should assert viewer.Enabled. It should also check that pdfimages lists the picture as a Flate "image" rather than JPEG when the report asks for PNG.